In the SIP panel list, when the user unchecks the last enabled input method, a message appears and the registry value stays "1". On some list controls the row still shows as unchecked afterwards. The tick should come back so the list matches the stored setting.

Right now SIPPanel_ListView_ItemCheck refuses an uncheck when SIPPanel_ListView_CheckedItems() returns 1 or less. It sets e.NewValue back to CheckState.Checked, shows Message_SIPPanelCheckOffAll and returns without writing "0". That only works if the list honours NewValue, and where it does not, the item ends up unchecked while the setting remains enabled. Setting Checked directly inside the handler won't work, because the control applies its own state after the event runs. So I queue the re-check with BeginInvoke, which runs it after the uncheck has completed. Around that assignment I detach the ItemCheck handler so the re-check does not go through the refusal logic again. I capture e in the closure and read e.Index when the queued delegate runs.

The test should pump messages with Application.DoEvents() after the refusal and then assert that item 2 is checked again. It should also confirm the handler is attached again. Once another item is checked, unchecking item 2 must write "0" to its SIPEnable value.